When a statement has a syntax error inside a clause whose parser rule fails, the error message can name the wrong clause, because the clause context is not unwound after the failure. For example, "select * from A left x join B" should report that the error is in the outer join. Messages should consistently name the clause the error is actually in. A parse of `prevtail(a)` in a select list should also be covered as its own built-in form.

Each generated rule that tracks a paraphrase pushes a clause description onto `paraphrases` when it starts. Today it pops that entry at the end of the try body, right after `Context.Stop = TokenStream.LT(-1)`. When a `RecognitionException` is thrown, control goes to the catch block, which reports and recovers, and the pop never runs. The failed rule's description stays on the stack, so later error reporting probably sees stale or mis-nested clause names. The fix is to move `paraphrases.Pop()` into the `finally` block, just before `ExitRule()`, so the pop happens on every exit path. Adding a second pop in the catch would also work, but it duplicates the logic and misses any other way out of the rule. Because this code is generated, the template or grammar action that emits the pop probably needs the same change, so regenerating does not undo it. I need to check that every rule that pops also pushes unconditionally, or the stack will underflow.

The tests should pin down that the outer-join case names "outer join", and that the existing where-clause and create-window cases still pass. I am also extending the unary-expression form test with `prevtail(a)` to confirm it parses as `Builtin_prevtailContext`.